After a long pause, or once login is over, the client reloads but resets the server and kingdom selection without saying which server, so it can end up on the wrong server. It should switch to the server the player is currently on, so the reload returns them to the right place.

In GameStart there are two reload paths. One runs when the app resumes after pause_interval_time passes Const.RELOAD_INTERVAL. The other runs when DataManager.LoginOver is true. Both call UserData.SwitchServer() and UserData.SwitchKindom() with no arguments and then broadcast the "system"/"reload" action. Since no server id goes in, the switch probably falls back to some default or stale value and not the server the player is actually on. MaintainModel.m_cur_sid holds the current server id, and passing it makes the target explicit.

Rather than having UserData look up the id itself, I pass MaintainModel.m_cur_sid at both call sites. That way both reload paths use the same source. The UserData signatures must now accept a server id, and any other callers of SwitchServer and SwitchKindom need updating too. A test should cover both paths. After the reload the server and kingdom ids should equal MaintainModel.m_cur_sid. It should also cover what happens if m_cur_sid is still unset when the pause-resume path fires, which I still need to check.